Clearing the name field leaves the name status in a wrong state instead of showing the proper "empty" status. Separately, the choice prompt and its dots are scaled from the screen height against a 1080-pixel width target, so they come out the wrong size on some displays. Both should behave correctly.

When `_name.value` is empty, the callback calls `DoPresentStatus(null)`. A null status probably skips whatever setup the status presentation normally does, so the UI doesn't show a defined empty state. I want to go through `PresentStatus(NameStatus.Empty)`, the same path the other statuses probably take, rather than calling the lower-level `DoPresentStatus` with a sentinel. I still need to confirm that `PresentStatus` handles `Empty` sensibly and doesn't kick off another validity check. The comment says checking should stop.

In the choice prompt code, `scale` divides `Display.main.renderingHeight` by `targetResolutionWidth` (1080). That mixes axes: in portrait, height is much larger than width, so the prompt gets oversized. Dividing `renderingWidth` by the width constant matches the name. A check should confirm that a display 1080 pixels wide gives a scale of 1, and that clearing the field shows the empty status.